The RTML 2.3 binding classes in the ALRINO.RTML23 namespace use names that are hard to read and a little embarrassing in a codebase others will browse. Every file imports the LiquidTechnologies.Runtime.Net35 runtime under the alias "ww", which says nothing about what it refers to. Each Clone() method builds its copy in a local called "thongClone". I'd like these renamed across all the generated classes (Moon, Picture, Lorentzian, Offset and the rest) to clear, descriptive names. Behaviour, serialization metadata and the public API must stay exactly as they are.

Right now each of these classes opens with a using alias that maps "ww" to LiquidTechnologies.Runtime.Net35. That alias appears everywhere: on the XmlObjectInfo attribute on the class, on the per-property ElementInfoChoicePrimOpt, ElementInfoSeqPrimMnd, ElementInfoChoiceClsOpt and AttributeInfoPrimitive attributes, in the Conversions.ConversionType and WhitespaceUtils.WhitespaceRule arguments, in the LtInvalidStateException throws inside property getters, and in the GetBase override's return type and cast. Clone() in each class builds a new instance from _elementName into a local named thongClone, copies the value fields and their IsValid flags, deep-clones child objects such as Lorentzian or ExposureSpec when they are non-null, and returns it.

Nothing is functionally broken. The problem is readability. "ww" gives a reader no hint that it is the Liquid Technologies runtime, and "thongClone" is an odd, unprofessional identifier that recurs in every Clone body. The fix is purely a rename.

For the alias I'm choosing "Net35" rather than dropping the alias and writing a plain using directive. A plain import would let XmlObjectBase, Conversions and similar names resolve unqualified, and that could run into clashes with other types visible from ALRINO.RTML23 or System. An alias keeps every runtime reference explicitly qualified, the same way the code works today, so name resolution can't change. Naming it after the last segment of the namespace makes the origin obvious at each use. For the clone local I'll use "objClone", which is neutral and describes what it holds.

The rename has to be complete within each file. If even one "ww." is left after the alias changes, the file won't compile, so that at least fails loudly. The same goes for the attribute argument lists, which are long lines with one or more qualified enum references each. The string literals inside the attributes and exception messages must not change: the element names, the min/max facets like "0.0"/"1.0" and "-10.0"/"10.0", and the text "Set PhaseValid = true". Those drive serialization and validation. The local rename in Clone() is private to each method. I need to keep the existing quirks as they are, such as Picture nulling m_ExposureSpec before the conditional clone and Moon copying _validElement, so that clone semantics stay identical.

Every generated class in the namespace carries the same pattern, so the same edit has to go into all of them, not just Moon. XmlCommonBase and any shared or partial helpers probably use the alias too and still need a look. Since this is generated code, any regeneration step or template would reintroduce the old names. Whether that needs updating is worth checking, but it's outside these files.

A test should show that behaviour is unchanged. Round-trip a sample RTML document containing Moon with Phase, Down and a Lorentzian child, plus a Picture with its ExposureSpec and Offset, through parse and serialize, and compare the output with the earlier output. It should also pin down that Clone() yields an independent deep copy: mutating the clone's Lorentzian must not touch the original. Finally, reading Phase while IsValidPhase is false should still throw LtInvalidStateException with the same message.